The shared operation-outcome enum that the device adapters return has had its members renamed, but the stream routing and redundancy endpoints in this controller still switch on the old member names, so they no longer match what the adapters return. These endpoints need to use the current names and keep the same behaviour: invalid routing parameters give 400, a stream index past the last stream gives 404, and missing redundancy settings give 400, each with the same audit message. Clients rely on these status codes and error bodies, so nothing they see should change.

Right now the routing-settings handler maps InvalidArgument to 400, MatchingStreamNotFound to 404 and RedundancyConfigurationMissing to 400. The redundancy handler also treats RedundancyConfigurationMissing as its only 400 case. Across the controllers, the outcome enum's members have been renamed: NoChange is now NothingToDo, VideoOutOfRange is now BadIndex, and so on. These old names therefore probably no longer exist. The matching names here are BadConfiguration, NotSupported and RedundancyAddressMissing. I rename each case and keep its status code, message text and audit call exactly as they are. The comment above the streamIndex < 0 check names the outcome a too-high index comes back as, so it has to say NotSupported now. The lower-bound check itself stays as it is.

The step I can't just rename is the response body, which sets ErrorCause = (ErrorCause)operationResult. That is a numeric cast, so the ErrorCause a client receives depends on the underlying value of the renamed member, not on its name. If the enum rework also renumbered or merged members, clients could get a different ErrorCause even though the status code is unchanged. I still need to check the enum definition against ErrorCause. Mapping to ErrorCause explicitly would be more robust, but that changes behaviour and goes beyond this rename. I also need to look at the other cases in both switches, which probably use old names too.

Tests should mock the adapter to return each of the three outcomes on the routing route and RedundancyAddressMissing on the redundancy route. They should assert 400, 404 and 400 respectively, the expected message, and the ErrorCause value in the body, so any numbering drift from the cast shows up.